The update and draw loops each repeat the same logic: walk the entity pool and then the event pool, skip inactive items, and cast the rest to Entity. I want one shared definition of which items are live, so both loops stay in step. Nothing should change in what gets updated or drawn, or in what order. A test should show that pooled events really advance as the game runs.

Today Update and Draw both iterate over entityPool.List concatenated with eventPool.List as Resettable items. Each checks isActive() inline and casts to Entity before calling Update or Draw. The duplicate is easy to let drift, for example if someone changes the filter in one loop and not the other. I will move the concat, the isActive filter and the cast into a small private helper. Both loops will then just iterate over Entity. I am keeping it a lazy LINQ chain, not building a list each frame. That keeps today's order (entities first, then events) and today's timing: each item's isActive() is still checked at the moment the loop reaches it. Cast<Entity> still fails on a non-Entity item just as the explicit cast does now. Whether anything reshapes the pool lists while an update is running still needs a look, but that risk is the same either way.

Since the behaviour must not change, the test should pin down something that is observable. I will spawn a jumping event through the level at (240, 240) and run 200 frames. Then I will assert that its Y position has dropped below 240. That proves active pooled events still get updated through this path.